The A-key and D-key jump handlers in Player_atk each name their "any body part touching" flag differently (tchpartc and tchpartd), although the two blocks do the same thing. I want them to use one consistent name, so the mirrored handlers read alike and are easier to compare and maintain, with no change in behaviour.

On key release of A or D, once jumptime is no longer below jumptimer, each handler declares a local bool, sets it true if any entry in bodytouchparts reports touched, and if it is set, writes adf.inputforce with a negative or positive addingforce, marks adf.jumped, and resets jumpmulti to 1. The only differences between the two blocks are the sign of the sideways force and the flag's name, tchpartc versus tchpartd. The name difference means nothing and makes the mirroring harder to see.

I am renaming both locals to tchpart. Each is declared with var inside its own else block, so the two scopes are separate and the same name is legal in both. Pulling the loop into a shared helper would remove the duplication, but that is a larger change than a naming cleanup needs. Nothing outside these blocks refers to either local, so nothing else has to change. A test, or a manual play check, should show that A and D still jump with mirrored sideways force only while some body part is touching.